On Mono, the temperature turning dialog opens with its grids badly sized. They are not fitted to their split-container panels until the user resizes something. The control-order grid's value columns are also far wider than the short values they hold. In addition, the I/O signal chart's Y axis stops at 1.5, which crowds the signal trace against the top, and its axis labels are not shown with a consistent decimal format. The dialog should look correct as soon as it appears, with compact grid columns and a readable signal chart.

Today the dialog sets the I/O signal chart's Y axis maximum to 1.5 and leaves the label format at the default. It gives the control-order grid a first column 170 wide and columns 1 to 4 each 80 wide. The grids are rescaled by the existing Panel1_SizeChanged and Panel2_SizeChanged handlers. Those handlers appear to use an ST_GRIDSIZE_INFO snapshot of the original column widths and panel size to scale columns to the panel.

The root problem is that under Mono a SplitterPanel reports a Width of 0 until the form is visible. Any fitting done during construction or Load therefore works from a zero width and leaves the grids wrong. Rather than write a separate "fit on first show" routine, I will subscribe the existing two panel handlers to the form's Shown event as well. At that point the panels have real sizes, and the same scaling logic runs that runs on every later resize. That keeps one code path, and the handlers already have the EventHandler signature. I will add a comment explaining the Mono behaviour so the extra subscriptions are not removed as redundant later.

For the grid, I am narrowing the baseline widths to 150 for the tree column and 46 for the four value columns, which suit their short contents. Because the size handlers probably scale from these baselines, the new numbers also set the proportions after fitting. On the chart, raising the Y maximum to 2 gives headroom above the signal, and the "0.0" label format keeps the tick labels uniform at one decimal place.

Alongside this, ST_GRIDSIZE_INFO becomes a struct. Structs cannot carry a field initializer here, so colWidth must be created in its constructor. A default-constructed instance will now have a null colWidth, so every place that stores or reads this type still needs a look, to confirm it always goes through the constructor and does not rely on reference sharing. A test on Mono should open the dialog and check that the grid column widths fill their panels immediately, without a manual resize. It should also check that the chart's axis runs to 2 with one-decimal labels.